Several UI and data classes use throwaway local names that say nothing about what the variable holds. Examples are `dataTr` in the tank-details lock toggle, `uniqueBool` for the per-stat highlight flags, and similar `tmp`/`temp`/`store`/`mList`/`obj1` names in the recycle, equip, card-display and unit-data code. Anyone reading or changing these methods has to work out from context what each one means. The locals should be renamed so each name states its purpose. This is a readability-only cleanup: behaviour, stat display, colors, locking and saving must stay exactly as they are now.

In TankDetails, the lock toggle reads a `UserData.TankSaveData` into a local called `dataTr` and flips `locked`. It then writes the value back either into `UserData.generals[deckRefSave].equippedSaveData[cardRefSave]` or into `UserData.tankList[cardRefSave]`, depending on whether `deckRefSave >= 0`. Finally it copies the value into `tankSave`. The write-back matters because `TankSaveData` is probably a struct, so the local is a copy. I keep that read–modify–write shape exactly and only rename the local to `tankData`. No other name in that method uses `tankData`, so the rename introduces no shadowing.

The stat panel builds a 13-element bool array named `uniqueBool`. `Item.calculate_item_stat` fills it by ref for each of the three item slots whose `itemID` isn't "000000". Each entry then drives `set_color` for one stat label: index 0 is hp, 1 damage, 2 fire rate, 4 range, 5 armor, 6 evasion, 7 speed, 8 rotation, and 9 through 12 are accuracy, crit rate, crit hit and penetration. Index 3 isn't read in this method. The array has nothing to do with uniqueness; it marks which stats items have changed. So `statModified` is the honest name. I'm not touching the indices or the size, because they are tied to whatever ordering `calculate_item_stat` uses, and that belongs to the Item code, not to this cleanup.

I considered going further, for example replacing the index mapping with an enum or named constants. That would touch `Item.calculate_item_stat`'s signature and every caller, including FullCardDisplay, which calls an overload without the bool array. That is a real refactor with behavioural risk, so I'm keeping this to pure local renames.

The same treatment applies to the sibling classes. In RecycleWindow, `smallCardTmp` becomes `smallDisplay`, `tmpStore` becomes `cardEntry`, and `tmpRecycleCard` becomes `recycleCard`. In `sell_items`, `tmpItemList` becomes `keptItems`, since it collects items not listed for sale before being pasted back. In EquipPopupWindow, `repairCost` and `repairCurrency` become `metalCost` and `currencyCost`. In CardManageWindow, the comparator's `obj1` and `obj2` become `cardA` and `cardB`. In FullCardDisplay, `store` becomes `itemColor`. In UnitData, `mList` becomes `benchmarks`. In CharacterInfoWindow, `temp` becomes `cardObj`. Its neighbour `tempData` keeps its name, which is a little inconsistent but harmless.

Edge cases are limited to the rename itself. I need to catch every occurrence in each scope so nothing still refers to an old name and fails to compile. I also need to make sure no new name collides with a field or parameter in the same class; any collision would need a look before I commit to the name. Public method signatures don't change, apart from parameter names in `CompareUnitLevel`. Callers of that method probably pass it as a delegate to a sort rather than by named arguments, but I'll check that no call site names the parameters.

There's little new logic to test. What matters is that the project still compiles and behaviour is unchanged. In the tank details panel, toggling lock should flip `locked` in the right store for both deck and list cards and should still save. Item-modified stats should still get their highlight color on the same labels. Recycle selection and bulk item selling should keep the unselected items. Repair button enablement and cost text should match the metal and currency costs. The unit benchmark values should be numerically identical.